Calls to Rpc_Effect_On_Player across the mod pass bare integer codes such as 1, 2, 3, 4, 5, 8 and 14 to pick a visual or audio effect. Nobody can tell what a call does without looking up the number, and a wrong code is easy to slip in unnoticed. Every call site should say which effect it triggers by name, with behaviour left unchanged.

Right now Rpc_Effect_On_Player takes an int, and each call site hard-codes the number. In this file the zombie strengthening branch sends 3, and the parasite explosion loop over playersWithParasite sends 8. Other files send 1, 2, 4, 5 and 14 for things like the blue screen flash, the red flash, the Fartmaster fart, the haunted sound and lantern flicker. The meaning of each code only lives in whatever handler switches on it, which is why the haunted-effect comment had to say "effect code 1, the same code the GainItem branch uses".

I'll use a named EffectOnPlayer enum and cast to int at each call site, so the RPC signature and the values sent over the network stay the same. Switching the parameter type itself would mean touching the RPC declaration and the receiving code, which is a wider change. Its values have to match the existing numbers exactly, so 3 becomes FlashPlayerBlue and 8 becomes ParasiteExplosion. The handler that switches on the code probably still needs a look so it can use the same names. A test should pin each enum member to its old integer so nothing drifts later.